The commission popup's handling of the tax option no longer fits the updated StarsDB data layer, which now has its own tax option type. The popup should work with that type so that Exclusive and Inclusive tuition still produce the correct tax and tuition amounts.

Right now the constructor copies its taxOption argument straight into _taxOption. The tuition calculation then compares that field against the unqualified TaxOption.Exclusive and TaxOption.Inclusive. Exclusive sets calculator.TaxableAmount to Tuition, Inclusive sets calculator.TotalAmount, and any other value sets neither, as the existing comment says. With the StarsDB update, the tax option belongs under StarsDB.Enums. I'm changing the field's type to that enum and qualifying both comparisons, so the bare name no longer has to resolve to the right type.

I'll keep the constructor's parameter as it is and cast the incoming value on assignment. That way the existing callers don't need to change. The catch is that an enum cast works by underlying value, not by name. So I still need to check that Exclusive and Inclusive have the same numbers in both types. If they differ, the popup silently takes the wrong branch or neither branch. The StarsDB constructor change elsewhere (isReadOnly becoming openConnection) is part of the same update.

A test should pin down three things. Exclusive puts Tuition into TaxableAmount. Inclusive puts it into TotalAmount. Each value passed to the constructor maps to the matching StarsDB.Enums member.